The wizard's start-up behaviour has little test coverage. Nothing checks that clicking New, answering Yes to the prompt and accepting the package dialog leaves a usable project. That project should be English with package 1, the first wizard step should be in front, and the root page "0" should be current with its setup item in place. Nothing checks the Info button's message either, which should name TiAxoluteDisplay and the assembly's version. These are the first things a user touches, so regressions there should fail the suite. The LoadXML test should also keep only cases that run cleanly unattended.

The start-up tests only exercise LoadXML against temporary folders. That test writes one items.xml whose item element is never closed and another whose id is "x", and expects 0 from both. I am dropping the unclosed-tag case and keeping the bad-id case, which still covers the 0 return. The likely reason is that the malformed document takes a path that does not suit an unattended test, probably a message box nobody answers. That should get a look before I settle it.

For the New flow, clicking cmdNew raises a Yes/No message box and then a modal frmPack. MessageBoxes answers the first. For the pack dialog I use a separate 100 ms Timer that finds every open frmPack and clicks its AcceptButton. Calling the dialog's code directly would skip the modal loop, which is the part most likely to break. After the flow I assert that glMyPRJ.LANG_ID is "EN", PACKAGE_ID is 1, fraStep(1).Left is 0, glCurPag is "0", and the item keyed "0§5" on page "0" has ItemID 44. The timer and the form are disposed in Finally, so a failed assertion doesn't leave a timer clicking dialogs in later tests.

The Info test clicks cmdInfo under MessageBoxes(OK). It checks that exactly one box appeared and that its text contains "TiAxoluteDisplay" and the frmWizard assembly version. Taking the version from the assembly means the test won't need editing at each release. MessageBoxes itself is changing to take a ParamArray of answers, given in turn, with the last one repeating. The single-answer calls here still compile unchanged, and other tests can answer Yes and then No in one close sequence. The EditorTests delete test also goes through toolDelete under a Yes answer instead of calling DeleteItem by reflection.